The bag's fragment tab lists only equipment fragments. The hero fragments a player holds, which the server sends as its own list, never appear there, so a player cannot see how many of a hero's fragments they own. They also cannot open one from the bag to compose the hero. The fragment tab should show hero fragments after the equipment fragments. It should refresh when the server's hero fragment list arrives or changes. Clicking a hero fragment should open the usual detail, whose use composes the hero.

Today UIBagPanel registers OnBagUpdated for EQUIP_IN_SLOT, ITEM_IN_SLOT and FRAGMENT_IN_SLOT when it opens and removes those callbacks when it closes. When the fragment tab is shown, it fills the grid from BagDataCenter.GetFragmentInBag() alone. Hero fragments come from a separate server list that HeroDataCenter keeps, under HERO_DEBRIS_DATA_LIST. The bag neither listens for that list nor reads it, so those fragments never reach the grid.

The fix is small and follows the existing pattern. I register OnBagUpdated for HERO_DEBRIS_DATA_LIST alongside the other three, and remove it in _OnClose so a closed panel doesn't get called back. In the fragment branch I append HeroDataCenter.GetHeroDebrisData() to shownList after the equipment fragments, converting each entry to object as the other lists do. The grid takes a mixed object list, so I don't add a separate tab or a wrapper type, and hero fragments sit after the equipment ones in one grid. I'll update the class summary to say so. I'm assuming UIBagItemDetail and the detail tab already know how to render a hero debris entry and route its use to hero composition. That needs a look before I rely on it: its name label and use button must handle that type.

A test should open the bag and switch to the fragment tab. It should then answer the hero fragment show-list request with one fragment (key 7001, hero 10300, count 25, synthesis 20) and with no equipment fragments. It should assert the grid has exactly that one entry and that the detail name comes from the fragment template. Finally it should assert that using it sends CG_Compose_HeroInfo with count 1 and key 7001. Cleanup should close the panel and reset HeroDataCenter so other tests are not affected.